The number of AI cars allowed in one lane is hardcoded as 2, and that literal is repeated in the AI car's lane arrays and in several traffic-manager buffers. Raising the per-lane car limit should mean editing one shared setting, so none of these copies can drift out of sync.

Right now AiCar sizes MyLaneObj and OtherLaneObj as two-element arrays. TrafficManager allocates two-element TempObj buffers in its spawn path, in RemoveCarFromList and in OtherLaneFree_AllotCar. These arrays probably hold or copy the per-lane car lists, so they all encode the same capacity. If one site is bumped and another isn't, array copies or index lookups would probably overflow or quietly drop cars. I'll add a shared MaxCarsPerLane value on a Constants class and size every one of these arrays from it. I prefer that to keeping the bare 2, or to taking the size from each source array, because these buffers are allocated before the lane switch picks which list to read.

The actual lane lists, and any loops with a hardcoded bound or index checks, still need a look to confirm they use the same value. A test should spawn up to the limit in one lane, then remove and reallocate cars with no out-of-range index.